Two things go wrong in the dot-gain output when press units are not numbered 1, 2, 3 in order, or when a dot percentage has no reading for a sample. First, a unit's target dot gain is looked up by its position in the list rather than by its own unit number, so it can get another unit's target. Second, when a value is missing, the status shown next to later values can belong to a different entry. Each unit should show its own target, and each value should show its own status.

When a dot percentage has no measurement, the collection code adds NaN to each of the four percentageValues lists and null to each of the four percentageStructure lists. It adds nothing to percentageStatus. So for that dot percentage the status lists probably end up shorter than the value lists, and every later status is read at an index shifted from its value. I will add "---" to each of the four status lists at the same point. That keeps the three parallel collections the same length, and "---" shows plainly that there is no reading.

In the XML writer, the TZ element asks PressUnitDataHandler.getTargetDotGain for index + 1 while looping over the dictionary, and the comment there says this is the position plus one and not the key. That only works when the unit keys run from 1 with no gaps. I will pass kvp.Key and fix the comment to match. I still need to check that getTargetDotGain really expects a unit key and that no other caller relies on position. Tests should cover units with a gap in their keys, checking that each TZ gets its own target. They should also cover a missing reading followed by real ones, checking that the statuses still line up with their values.